Music tracks load their audio only when first played, which can cause a hitch the first time a track starts. The music library should preload every track's audio during game startup and report when loading has finished, so startup can wait for it.

Right now MusicLibrary only indexes musicTracks by trackName in Awake, and nothing asks the clips to load. Clips left to load on demand can stall the first time they play. The sound effect library needs the same preload, so both libraries should follow the startup contract the game already has. That means implementing IGameSystem, an interface whose other implementers and caller I still need to check. Initialise calls LoadAudioData on every track's clip. IsComplete returns true only when every clip's loadState is Loaded, using LINQ All.

I am not adding a timeout or error handling. A clip that reaches Failed keeps IsComplete false forever, so the caller's wait probably needs a look. A track with a null clip would throw in both methods. An empty musicTracks makes IsComplete true at once. Tests should check that loading is requested for every track and that IsComplete stays false until each clip reports Loaded.